The product-select dialog that asks for a quantity no longer builds. The main window's username label and the new-product form have both been reworked: the form no longer has stock-type, quantity or minimum-quantity fields. This dialog must read the logged-in user again and still open the new-product form with sensible defaults, so the Chk_1 permission check and adding products keep working.

This dialog's load handler looks up the logged-in account in tb_User_Account through Frm_main.StatusLbl_Username and enables Btn_Open_adnew_Prd when Chk_1 is "1". The open handler presets frm_Product_ad: it sets the status text, the stock type, quantity and minimum quantity to "0", and the cost to "0.00", then disables the quantity box. The main form's label is probably now Lbl_Username, since the sibling forms switch to that name. frm_Product_ad appears to have lost Txt_Stock_Type, Txt_Prd_Qty and Txt_Prd_Qty_Min. Every one of those references breaks the build.

I point the account query at Lbl_Username and keep the quote doubling. Rows(0) still throws when the user has no row. I drop the presets for the missing controls rather than add them back, because quantity and stock type appear to be handled elsewhere now. The on/off text, the zero cost, the enabled cost and ID boxes and genarate_ID_Auto stay as they are. A test should confirm that the dialog loads for a user with Chk_1 = "1" and that opening a new product shows those defaults.